The level-up test for job 49 expects the new-hero notice to send the player to the barrack and open it showing Brom. Brom is a gang hero, so the notice should tell the player he can join from their gang's barrack. Reading it should only dismiss the notice and leave the left box empty. The test should check that behaviour.

The test LevelUpNoticeInLeftBox raises the player to level 2 with the GM chat command (150 experience). It then waits for the left notice box to say "A new hero can join you at the barrack." It clicks the notice's button and expects BarrackUI to open with Brom in it. Brom's recruitLevel puts him at level 2, but he is a gang hero. A notice that sends the player to the ordinary barrack, and a button that opens it, describe the wrong place. So the expected text becomes the gang-barrack wording, and the check after the click changes too.

After the click I no longer wait for BarrackUI. I run "show GUI/MainUI/DisplayerLeftMsgBox" and assert that its output has no "Root", which means the notice was read and the box is empty again. This assumes the box only has a Root child while a notice is pending, which probably holds. The notice text and the button's behaviour are set in game code I still need to look at, so they may need to change to match what the test now expects.